The shape editor file's using list pulls in namespaces it no longer needs: graph, curves, transactions, canvas editors, geometry, the OCCT wrapper, translation. Across the Interaction project, several files reference namespaces like these that may no longer resolve. That clutters the code and can break the build. The wanted outcome is a file that compiles cleanly and lists only the imports it really uses.

Right now this file, in the TELVIBEX.Interaction.Editors.Shapes namespace, imports TELVIBEX.Core.Graph, Core.Shapes.Curves, Core.Transactions, Interaction.Editors.Canvas, Interaction.Transactions, TELVIBEX.Geometry, TELVIBEX.OCCT and Resources.Translation. As far as I can tell none of their types is used here. The all-caps TELVIBEX.OCCT in particular looks odd next to TELVIBEX.Occt used elsewhere, and I'm not sure it exists. I'll drop those eight lines. I'll keep System.Numerics, System.Windows, Common.Evaluator, Core.Laser, Core.Shapes, Core.Topology, Presentation, Resources and the WpfPoint alias. I'd rather trim than add project references or stub namespaces, because stale imports shouldn't shape the dependency graph.

The same cleanup runs through sibling files. Some of them change `using TELVIBEX.Core.Shapes.Boolean2DTool` to a static using, since Boolean2DTool is a type, not a namespace. The main risk is an extension method or type that is only reachable through one of the removed imports. So the check is a full build of the Interaction project with no new unresolved symbols, plus the existing editor tests still passing.